Callers of the resource-planet loaders on the scene entity (LoadResourcePlanetHome, LoadResourcePlanetSoldier and LoadFragSoldier) must always pass an initializer callback, even when they have nothing to configure on the spawned PlanetSoldier. Callers should be able to leave it out, so the common case reads cleanly and stops passing an explicit null.

Today each of the three loaders takes an Action<PlanetSoldier> initializer as a required last parameter, so any caller that just wants soldiers placed at the scene's slots has to pass a callback or a bare null. The simplest fix is to give the initializer a default of null on all three. That keeps every existing call compiling, because positional arguments still bind as before. I am not adding overloads because they would double the surface of LoadResourcePlanetSoldier and the others for no gain. The signatures stay otherwise unchanged. It is the same treatment the tolerance parameter gets on DistanceToPoint and DistanceToSoldier, which default to 0f.

The risk is inside the bodies. Wherever a loader calls initializer on a newly created soldier, I need to confirm it checks for null first, for example with initializer?.Invoke(soldier). If it does not, a caller that relies on the default would crash with a NullReferenceException. I also need to check any overrides or callers in derived classes, since LoadResourcePlanetHome and LoadFragSoldier are protected. A test should call each loader without an initializer and check that the soldiers still spawn without an exception. It should also check that a supplied initializer still runs once per created soldier.